The mission-setup code in SceneManager is full of leftover noise that makes it harder to read. When it checks whether a mission has a scene animation, start tips, end tips, an end achievement or a pickup item (daoju), every check wraps the field in an explicit (bool) cast. The scene animation is also pulled into a throwaway local before its Animation is taken. This sits next to similar clutter elsewhere in the project. I want these checks in the plain, idiomatic Unity form, with no change to what happens when a field is assigned or left empty.

In the mission setup, SceneManager reads several optional GameObject fields from the missioninfo component on curMission: sceneAnm, tips, endTips, endAchievement and daoju. It tests each one with if((bool)...). For sceneAnm it also copies the field into a local GameObject a, only to call GetComponent<Animation>() on it once. The cast does nothing useful. In Unity, a UnityEngine.Object already converts to bool implicitly, and that conversion is the one that treats a destroyed object as false. Writing the field straight in the condition goes through the same operator, so behaviour stays identical. That includes the case where a prefab reference has been destroyed.

I considered rewriting the checks as `!= null` comparisons, but I'll keep the implicit bool form. It is the shortest way to say the same thing, and it keeps the checks as they are now. Inlining the sceneAnm local is safe because the field is read a second time inside the branch that has just confirmed it exists. The else branches that set sceneA, endTips and endAchievement to null stay as they are. So does the int.Parse on the achievement prefab's name, which still throws if that name is not an integer. I'm not touching that, since it belongs to a separate concern. I'm also leaving the repeated GetComponent<missioninfo>() calls alone, to keep this edit minimal.

The same tidy-up runs across UIManager, GunLook and the pickup scripts. There it drops unused locals and redundant (GameObject) casts on NGUITools.AddChild, folds constant string concatenations like "bomb+" + 1 into literals, and shortens UnityEngine.GameObject to GameObject. None of this should change behaviour. Checking it means confirming that each optional mission field, assigned or empty, still produces the same tips, achievement registration in finishAchiev, daoju deactivation and sceneA value as before.